The attachment code in the PDF service is hard to read. Every access to the document catalog in AddAttachments wraps it in an explicit cast to PdfDictionary, which adds noise to already dense logic for /Names and /AF. When embedded files are read back, the stream reference is held in a one-letter variable, so it is unclear which object is being resolved. I want these spots cleaned up so the code reads plainly and is easier to review and maintain. Behaviour must stay exactly as it is.

AddAttachments reaches the catalog through pdfDocument.Internals.Catalog in four places: reading /Names, adding /Names, reading /AF, and adding /AF. Each time it casts the catalog to PdfDictionary before calling Elements. The catalog type probably already derives from PdfDictionary and exposes Elements directly, so the cast does nothing except make the lines longer and imply a conversion that isn't really there. I plan to drop the cast and call Catalog.Elements directly. The GetDictionary, GetArray and Add calls, and the null checks that create /Names and /AF only when they are missing, all stay the same. That keeps the existing behaviour of preserving any files already embedded.

In the extraction code, the variable that holds the embedded-file stream reference is called r. The value comes from /UF, with /F as the fallback, and is then resolved through Value as a PdfDictionary. I'll rename r to fileReference everywhere it appears: the declaration, the fallback assignment, the null checks, and the dereference. I don't want a wider rewrite. The null-conditional flow and the lack of a check on refPDF after the as-cast are outside the scope of a readability cleanup, so I'll leave them as they are.

Nothing outside this file needs to change, because the rename is local and removing the cast doesn't alter types or any public surface. The one thing to confirm is that the project compiles, which shows that Catalog really exposes Elements without the cast. Existing tests should pin down the behaviour: attaching files to a PDF that already has embedded files keeps those files and updates /AF, and extracting attachments still prefers /UF over /F.